In the access consultation screen, checking the client filter on a type that supports it, such as APARTAMENTOS, and then switching to one that has none, such as PERFIL DO USUÁRIO, should not break that type's query. Switching back should bring the filter and its client lookup back into use.

The existing test already switches between consultation types and checks which grid columns appear. It never has ckFiltraCondominio checked when it moves to a type without a client filter. My guess is that the form hides or disables the filter for such a type but leaves the checkbox checked, and the query still reads it. That would make the PERFIL DO USUÁRIO query fail or come back wrong. I still need to read the type-change handler and the query builder to confirm this.

I could uncheck the box whenever the type changes. That is simple, but it throws away the user's choice. I would rather keep the checked state, ignore the filter for types that lack it, and apply it again when the user returns to a type that has it. The test should pin both halves. After the user checks the filter on APARTAMENTOS and switches, consulting PERFIL DO USUÁRIO must show its own grid, with the BloqueiaVisualizarDocumentos column. Switching back to APARTAMENTOS must leave luClientes enabled.